In the step row control, moving the pointer out of the row directly from the step label or the remove icon leaves the row highlighted and the remove icon visible. Only one row at a time should look hovered. The highlight and the icon should clear as soon as the pointer leaves the row, whatever part of the row it exits from.

ucStep_MouseLeave clears the hover state, which includes hiding btnRemove, only when Control.MousePosition is outside the row's screen rectangle. That bounds check exists because the row's own MouseLeave also fires when the pointer moves onto the child lblStep or btnRemove. The gap is that when the pointer then leaves the row straight from one of those children, the event goes to the child and not to the row. The row's handler never runs a second time, so the hover state stays on.

The simplest fix is to hook the same handler to lblStep.MouseLeave and btnRemove.MouseLeave in the designer wiring. The bounds check already does the right thing for every sender. If the pointer moves from a child back onto the row or onto the other child, the position is still inside and nothing happens. If it leaves the row, the row clears. I prefer this to a timer or to polling the mouse position, which would be heavier. I also update the comment so it explains why the children forward their MouseLeave. A test should hover the label and the icon, exit through each one, and check that both the highlight and btnRemove clear. Moving between the children inside the row should keep the hover state.